The geometry's two bolt spacing lists have confusing names. One name is unreadable. The other, BoltSpacings, does not say whether it holds row or column spacings. Give both lists clear names that state their direction, so the bolt-counting and shear code is easier to read and check. Behaviour must not change.

This loop counts bolts below a limit. It starts from the initial position and count, walks geometry.BoltSpacings, and adds 2 for each step that stays below the limit. It stops at the first step that reaches or passes the limit, or at the end of the list. An empty list leaves only the initial count. BoltSpacings is filled from ListSpacesColumn, so it holds column spacings. The list filled from ListSpaces has an unclear name. I am renaming the pair to ColumnSpacings and RowSpacings, which makes their meaning and their symmetry clear. Renaming only the unclear one would leave BoltSpacings vague next to it.

This is a pure rename, so the loop condition, the bounds and the counting stay as they are. Every user of these lists has to move with it: the code that fills both lists for primary and secondary, and the shear pitch selection that picks one list based on ColumnRotated. I am also tidying the unclear shear field names there. Any other references probably need a look too. A test should confirm that the counts do not change. The comment's example should still hold: limit 100, start 20, initial 2, spacings [30, 30, 30] gives 6. An empty list should still give the initial count.